The soundboard has three problems. First, assigning a sound whose file has the same name as one already on the board, but different audio, quietly reuses the old file, so both buttons play the same clip. Second, importing a board package whose data file holds something other than soundboard data is not refused cleanly. Third, Escape fades can leave the audio source at a reduced volume when a new clip starts, or when Escape is pressed again mid-fade. Each button should keep its own audio, foreign packages should fail clearly, and playback should always return to full volume.

The soundboard manager copies an assigned file into its folder under the source file's name. If a file with that name is already there, it only logs a "Minor Warning" and uses whatever is on disk. So when I pick other/cheer.wav (2 seconds) for slot 1 while a different cheer.wav (1 second) already backs slot 3, slot 1 ends up with the 1-second clip. I'll have it pick a numbered name when the existing file's bytes differ, and reuse the file only when the contents match. The test waits for both clips to load, then pins slot 1 at 2 seconds and slot 3 at 1 second.

Loading a package hands the soundboardManager.gd contents straight to an unrestricted BinaryFormatter. A file holding, say, an ArrayList of strings gets built and passed into OnLoad. I'll add a binder that accepts only the program's own types plus plain values and lists. The manager needs to clear _isLoading when deserialization throws and when the .gd file is missing, and it should rethrow rather than swallow. That way ImportButton surfaces a SerializationException, and a valid board imported right after still loads. The game-data loader should get the same binder too.

On the play panel, Escape is read with GetKey, so holding it probably starts a new fade coroutine every frame. PlayClipPitched also never resets volume, so a clip started mid-fade inherits the lowered level. I'll remember the source's volume at startup and restore that stored value at the end of a fade and on every play. I'll also switch to GetKeyDown. The test presses Escape, plays another button 10 frames in and expects volume 1, then double-presses Escape and expects volume 1 once the fades finish.